On Android, every time a scene containing the common objects loads, another bottom banner is requested, so banners pile up across scene reloads. Each ending also creates a fresh interstitial without releasing the previous one. Only one banner should be requested per session. A reloaded scene should still hide AdfurikunUtility where it does today, and earlier interstitials should be released so they stop accumulating.

The Android branch in Commonobjs checks the system language and the device model, then calls RequestBannerDefo or RequestBannerPAD. These checks run before the duplicate check, as the existing comment admits, so the copy of the object in a reloaded scene builds a new BannerView and loads a request again. One option is to move the platform block below the duplicate check. But that check probably destroys or returns from the copy, and then the copy would stop hiding AdfurikunUtility in the new scene. I'd rather keep the order and return early from both banner methods when `created` is already true. That field is probably static and set by the first instance after it requests its banner, and I need to confirm it is still false at that moment, or the first banner would never load. The comment above the block should then describe the new behaviour.

RequestBannerINTLOAD overwrites `interstitial` on each call without destroying the old one. I'll call Destroy on the existing instance, if there is one, before creating the replacement.

The test should run the Android setup, reload Title, and run it again. It should then assert that the log contains exactly one ad line, or none for Japanese non-iPad devices, and that AdfurikunUtility's presence is unchanged. Other log entries can appear, so the assertion should filter for lines starting with "ad".